When settings are written to かなカナ.ini, many properties call ⅩIniデーター文_RW with an empty name. Two of them are in this file: the font-name property and the colour setting of the card-type setup dialog for the kana game. Because of the empty name, the saved entries cannot be told apart by which property they belong to. Each property's entry should carry its own property name, so that the ini file can be read back and checked reliably.

In this class, the KpropCmds.Gⅹiniデーター文を更新してからの読み込みの読込時 branch sends the current value to ⅩIniデーター文_RW with an empty second argument. This happens in the font-name property, which passes mt, and in the card-type dialog colour property, which passes the three colours joined with commas. The second argument is probably the property's name as written with the ini data. With it left blank, these two entries carry no name, unlike what I want. I am filling in "pフォント名" and "pかなカナゲーム用カード型を設定ダイアログの色". The other 17340 save branches elsewhere (sound, card type, ring colour, スイスイ frame colour and so on) get the same treatment, each with its own property name.

Among the ini calls, I am only touching the save path. The read branches (17330 and the array lookup) keep passing "" or leaving the name out, since the reader probably finds entries some other way. I still need to confirm that a non-empty name does not change what the function returns on save. A test should start the main window from a deleted かなカナ.ini, change a setting, close the window, and restart with settings kept. It should then check that the font name and dialog colours come back unchanged.